The shopping app UI tests look up menu items through the same long cast-and-index chain on MainMenuStrip in several places, once to click an item and again to grab the Close and Save items for state checks. This is noisy and easy to get wrong. I want one shared way for tests to find a menu item, so new menu tests stay short and consistent.

Right now the Menu helper casts window.MainMenuStrip.Items[menu] to ToolStripMenuItem, indexes DropDownItems[name], and calls PerformClick. The test that starts with a saved "Week" list repeats that whole chain by hand to get the mnuFileClose and mnuFileSave items, because it needs the item objects to check their state rather than click them. Since the lookup is baked into Menu, any test that needs the item itself has to copy the expression.

I'll split the lookup into its own private static helper that takes the window, the menu name and the item name and returns the ToolStripItem. Menu then calls it and clicks the result, and the Close/Save test uses it directly. I prefer this to adding more click-or-query variants of Menu, because returning the item lets each caller do what it needs. Behaviour stays the same: a wrong menu name still fails on a null menu, as before. Other tests that inline the same expression probably need the same change. The existing tests are the check here: they should pass exactly as before, with no new assertions needed.